The doc comments on the queue-detaching methods in SBFastGraphics.Internal have spelling mistakes: "Detachs", "otuput" and "timout". The timed overload of DetachQueue also exposes its parameter as "timoutInMilliseconds". That misspelled name shows up in IntelliSense, in generated documentation, and for any caller using named arguments. The comments and the parameter name should be spelled correctly, and the timed overload's return description should read as a proper sentence. The method's behaviour must not change.

The three DetachQueue variants (the private DetachQueue_NoLock, the public untimed overload and the timed overload) have the same summary, "Detachs and prepares the queue…". Each has a queue parameter described as "The queue otuput." The timed overload names its first parameter timoutInMilliseconds and documents it as "The timout in milliseconds." Its return text, "false time outs", is ungrammatical. In the body, that parameter is used only to compute stopTime by adding it to the start time read from s_timer. The waiting logic depends on the parameter only through that value.

I'm fixing the comment text in all three places and renaming the parameter to timeoutInMilliseconds. The rename has to cover both the signature and the stopTime calculation, otherwise the file won't compile. The rename changes no types, so positional callers are unaffected. Any call that passes the argument by name, as timoutInMilliseconds:, would break. I still need to search the project for such uses, although there probably aren't any. I'm doing a real rename and not just fixing the XML comments. If I only fixed the comments, the param tag would no longer match the parameter name, and the compiler warns about that.

The locking, the loop around Monitor.Wait and the timeout arithmetic all stay as they are. No new test is needed. A clean build, plus the existing tests of the timed DetachQueue (returning true when items arrive, false after the timeout expires), is enough to confirm nothing shifted.